The day/night sky cycle and the cloud particle layer are only checked inside one large combined scene test. That test hangs the sun light on the sky object itself and waits most of a cycle before checking anything. So it cannot tell whether a separate sun is lit correctly on the first frame, or whether the cycle counts from when it starts rather than from when the scene began. The cloud check barely exercises the layer following a moving camera. I want each behaviour covered in its own focused scenario, so that a regression in the sky cycle or the cloud layer points straight at the cause.

The combined test builds a sky object with `DaySkyCycle`, puts the `Light` on that same object, sets `secondpercycle` to 10 and waits 7.5 seconds. It then expects a skybox `_Blend` near 0.5 and a sun intensity near 0.45. It also hangs a `particle_layer` cloud under a "Clouds" parent with `layerheight` 5, places "camera1" at z 20, and expects the cloud at (0, 0, 5). Because so much else shares that scene (fade, water, rabbit, FPS label), the sky and cloud checks are weak. They only sample one moment, far from start-up, and the cloud camera never moves while the test watches.

What I want pinned down is when the cycle begins and what the sun looks like at that moment. If the cycle counts from its own start, then one frame after booting the sun should already be at its initial intensity, 0.7. About a quarter cycle later, at 2.5 seconds with a 10-second cycle, the blend should be near 0.5 and the intensity near 0.45. The old 7.5-second wait hid this, because any phase offset still landed on matching numbers. Putting the light on its own "Sun" object also checks that the cycle drives whatever light it is handed, not just its own object. The script's start-up handling probably needs a look so the light is set right away rather than waiting for the first cycle step.

For the cloud layer I want a test where the camera actually moves between frames. With a "Clouds" parent, a local position of (0, 50, 0) and `layerheight` 10, the layer should sit at (0, 40, 0) while the camera is at the origin. After the camera moves to (100, 40, 0), it should sit at (10, 50, 0). That shows the layer tracks the camera with a fixed relation instead of staying put. Whether `particle_layer` already gives these exact numbers still needs checking against its update code. The layer needs the camera found by name, so the camera object keeps the name "camera1".

The new tests use `Play.Boot()` rather than the shared `Scene()` helper. That way nothing else in the scene affects timing or positions, and each ends with `Play.NoErrors()`. The remaining test keeps the sky fade, water, rabbit, FPS and key-press checks unchanged. It loses the cycle and cloud setup, and its name shrinks to what it still covers.

Edge cases worth keeping in mind are the first frame before any elapsed time accumulates and the reuse of the same skybox shader between the fade and the cycle. The frame-one intensity check uses three decimal places, so it fails if the light is left at its default or updated one step late.